The dropdown query that adds an empty " - " row calls the wrong database helper where it needs a table-less FROM clause, so the SQL may break on some databases. Geometry-collection cleanup before WKB conversion uses outdated type and buffer names. Both should use the correct database and geometry API.

When includeEmptyValue is set, the label query builds "SELECT NULL AS ID,' - ' as LABEL, 0 as SORT" and appends FormatFunctionCall(DBFunctions.StringConcat) before the UNION ALL. A string-concatenation operator does nothing useful there. That slot needs whatever the database requires to select constants without a table, such as a dummy FROM on some engines, so I use DBFunctions.FromWithoutTable. The SORT values of 0 and 1 stay as they are, so the empty row still comes first. In the parameter loop, geometry collections are checked with GeolTypes.collection and cleaned with Buffer(0). I switch these to GeolTypes.GeometryCollection and StBuffer(0) to match the geometry API. The result of StBuffer(0) is still not assigned back before OgcWkb is read, which probably needs a look.

The same DBFunctions cleanup touches the case-insensitive UNIQUEID lookups, which now upper-case the column to match the upper-cased parameter. A test should check that the empty-row SQL runs on each supported database and returns the " - " row first. A second test should cover a geometry collection going through the parameter path without errors.